The context-menu tests pick a node by setting the tree's selected node and then clicking a menu item. A real user instead right-clicks the node, which WinForms reports as a node mouse click before the menu opens. The tests should follow that same path, so menu actions are checked against what actually happens.

Today `Click` finds the node, assigns it to `tree.SelectedNode`, and calls `PerformClick` on the matching item in that node's `ContextMenuStrip`. A real right-click does not go through that assignment. The tree raises `NodeMouseClick` with the right button before the menu appears, and the form probably uses that event to know which node the menu belongs to. Setting `SelectedNode` skips that event entirely. The tests could therefore pass while right-click handling is wrong, or fail for reasons a user would never see. I still need to check which node the form's handler reads, probably `e.Node`.

`OnNodeMouseClick` is protected, and there is no public way to raise the event. Subclassing the `TreeView` would mean changing the form, so I'll call it through reflection. That needs `System.Reflection`. I'll pass `TreeNodeMouseClickEventArgs` with the node, `MouseButtons.Right`, one click and zero coordinates. The coordinates should not matter if the handler reads the node from the event. If `Find` returns null, the helper fails early, as it does now. A test should pin down that a menu action applies to the right-clicked node even when a different node was selected beforehand.